The install-folder path helpers in the Connectivity library only work when the host is a Windows Forms application, because they resolve paths from the WinForms executable location. Console tools, services and test runners should get the same folders without depending on WinForms.

Today the helper that builds a root folder reads an environment variable, falls back to an AppSettings entry (or an empty string), and combines the result with the directory of Application.ExecutablePath. That ties the whole class to System.Windows.Forms. In a non-WinForms host the executable path can also be the wrong anchor; under a test runner it is probably the runner's own folder rather than where our assemblies sit. I plan to anchor on AppDomain.CurrentDomain.BaseDirectory, which needs only System and gives the application base in any host. With that, the Forms using goes away. For an ordinary exe the two should point at the same folder, so relative settings such as "bin/InteractiveIO.exe" still resolve as before.

Edge cases: BaseDirectory usually ends in a separator, which Path.Combine handles. An absolute root still overrides the base, and Path.GetFullPath still normalises the result. The new VISA query stubs in the sibling class probably get called from such hosts, so removing this dependency matters there too. A test should set the variable to a relative value and check that the result is rooted under BaseDirectory. It should also check that an empty setting yields BaseDirectory itself.